When a payroll header runs its details, the retrieved tables can end up paired with the wrong external table names. This happens when a detail is skipped, or when a detail returns something other than exactly one table. It also happens after validation puts a table (for example a CASUAL one) back into the dataset, because every table after it then lines up with the wrong name. Later processing that goes by name then works on the wrong data. Each retrieved table should keep the name of the detail that produced it through every step.

Today retrieveTableName has one slot per PDetail, filled by the readers as each detail runs. The copy step that builds dsTable2, though, loops over dsTable.Tables and uses that same loop index i to read retrieveTableName[i]. That only works if detail i always produces exactly table i. A detail whose run or automate condition is false adds no table. A reader can also add more than one table. Either way, the index into retrieveTableName drifts away from the table actually being copied, and table[tablecount] gets the wrong name.

The simplest reliable fix is to record the detail that owns each table as it is added. Before processing detail i, I note dsTable.Tables.Count. After the detail finishes, whether it ran or not, I append i once for each table added since then. That gives a list parallel to dsTable.Tables, and the copy loop looks up retrieveTableName through it. I prefer this to reworking the readers to always add exactly one table. It doesn't touch the reading code, and it handles zero or several tables per detail without special cases.

The second problem is in validation. Two blocks, one of them the CASUAL branch, replace dsTable2.Tables[i] by calling RemoveAt(i) and then Add(tempTableData). That sends the rebuilt table to the end. Every later table shifts down one position, while table[] stays put. The existing comment even admits the alignment is lost. I could rebuild the whole collection or insert at a position. But within the existing pattern, the least disruptive fix is to then move each table that followed position i to the end in turn, which restores the original order. The loop runs from i+1 up to existtable. Each step takes whatever now sits at position i, removes it, and re-adds it. This is correct only if existtable equals the number of tables in dsTable2 at that moment. That is probably the case, but I need to confirm it before relying on it. The same fix goes into both blocks, and the comment gets updated.

Edge cases: if the validated table is already last, the loop does nothing. Some detail may produce no table at all, including the one at index 0. Where several tables come from one detail, they all share that detail's name, which matches what the readers put in the name slot.

Tests should cover a header whose first detail is skipped and a later detail runs, and check that dsTable2 names match their source details. They should also cover a CASUAL table followed by other tables, and check that after validation each position in dsTable2 still carries its original name from table[].